When a signed-out user opens checkouts or holds, they are sent to log in. After they log in, the app does not bring them back to the checkouts or holds screen. Instead they land somewhere else, probably the dashboard. After logging in, users should return to the screen they tried to open, so the login feels like part of that flow and not a detour.

In the login activity, ReturnToScreen switches on a screen name. The search screens get an Ok result with the authenticated extras. "MyAccountActivity" starts that activity fresh and finishes. "LibraryDashboardActivity" gets a bare Ok, and any unknown name goes to the dashboard. The checkouts and holds callers both pass "Checkouts" as ReturnToScreen, and no case matches that name. So both flows fall through to the dashboard, and the holds caller is also sending the wrong label.

I'm adding "MyAccountCheckoutsActivity" and "MyAccountHoldsActivity" cases that start the matching activity and call Finish, in the same way as My Account. Starting them fresh makes sense because they need to reload the now-authenticated data, which is probably why My Account is handled that way too. In the callers, I'm changing the extra to the exact activity names so each one routes to its own screen. I'm also updating the summary comment. A test should check that each name opens its activity and that an unknown name still goes to the dashboard.